In the demo form, choosing a theme from the menu (Office 2007 Silver, Black or Blue) restyles the panels, buttons, status strip and code-style strip, but the ribbon control itself does not change. Its tabs and the filled panels on its pages keep their old look, so the ribbon clashes with everything around it. Picking a theme should restyle the ribbon and its page panels together with the rest of the form.

Each of the three theme handlers sets the Style of the same eight controls: four ribbon panel tabs, two buttons, the status strip and the VB code-style strip. charRibbon1 is not among them, so its tabs keep their look. The comment above the handlers already warns that a themed control must go into all three, and the ribbon was simply missed. So I add a charRibbon1.Style assignment with the matching CharRibbon.e_Style value to each handler and change the comment's count from eight to nine. The Silver, Black and Blue members need to line up across all three handlers.

Setting the style alone is not enough. The ribbon's draw-item code creates a new TabRibbonPanel on every draw, and those panels pile up on the page, so restyling would be lost under the first panel. The ribbon needs to keep one panel per page and restyle it on later draws. Its Style setter should also raise the style-changed event, which nothing raises yet. The demo test's list of themed controls gains charRibbon1, and it should check that the page panel's pixel differs across the three themes. That catches both the missing handler line and a panel that never restyles.